Several comments in the scene code read like a change log rather than documentation. They explain what used to be broken, such as a popup method that was "left empty" and a slot that "waited for ever", or a lobby kind that "was never declared". They say little about what the code does now. I want these comments to describe the current behaviour in the present tense, so readers learn the code rather than its history. Behaviour must not change.

Three comments in this scene class narrate past defects. Above the premium check that guards CachedIngamePopups, the comment explains that LobbyKind.Normal was never declared. The check itself only tests whether m_SlotInfo is a LobbyPremiumSlotInfo. OpenCommonJackpotPopup and OpenCommonFreespinResultPopup both open a cached popup (SlotWinPopup with WinType.JACKPOT, and FreeResultPopup with FreePopupType.CONGRATULATION) and pass onCloseCallback through. Yet their comments open with how the methods were once empty and left callers waiting. A reader has to work backwards from the old bug to learn what the method does.

I don't want to delete these comments, because each still carries something non-obvious. The normal lobby is defined only negatively, as any slot that is not from the premium lobby. Slot 18's grand jackpot depends on the jackpot callback. A slot without its own result popup relies on the shared free-spin result popup to call it back when it closes. So I keep those facts and rephrase them as statements about the present. The surrounding lines stay as they are, including the note that OnDestroy removes both caches.

The same cleanup belongs in the neighbouring files that carry the same kind of history comment: the broadcast feedback queue's m_IsPlaying reset, the FCM topic name, the menu popup's rate-us handler, and the gacha and slot bundle loads that use their tag. Since only comments change, there is no new behaviour to test. The check is that the project still compiles and that no executable line is touched.